Toggling the Advanced section in the main window leaves the file preview list a different height from before. After opening and closing the Advanced panel, the preview should return to its original size, and this should still hold when the toggle is used repeatedly.

Right now panelAdvanced is docked with DockStyle.Fill, even though it has AutoSize set with GrowAndShrink. btnAdvanced_Click flips the panel's visibility. A Fill-docked panel takes whatever space its container has left, so each show/hide cycle probably changes the layout around it and leaves listPreview at a height it did not start with. The existing test only checks panel.Visible after two clicks, so it never sees this. I'm switching the panel's Dock to DockStyle.Top. Then it stacks at its own auto-sized height, and hiding it gives that height back cleanly. That seems better than having the click handler save and restore the list's height, which would only hide the layout mistake.

In the test I'll record listPreview.Height before toggling and run the open/close pair twice. Drift that builds up over repeated cycles should then show up. I still check Visible after every click, and at the end I assert that the height is back to its starting value.